In this cycle's chip-breaking output, the X end position for a conical pass is computed on the wrong side. The cone comes out mirrored compared with the programmed taper direction. The X end coordinate handed to the chip-breaking writer should follow the programmed taper direction so that tapered turning with chip breaking produces the intended geometry.

In this branch the cycle calls SingletonHolder0172.WriteChipBreaking with the current X axis position, read through ToolHolder.ReadAxisPosition on the register found for axisNameX, as the start. For the X end it uses that same position minus conicityOffset times directionX. The Z start is the current Z position and the Z end is pointZ. Subtracting the offset puts the end of the taper on the opposite side from the direction the cycle says X moves, so the cone is inverted. The fix is to add conicityOffset * directionX instead. directionX already carries the sign, so the offset should be applied along it, not against it.

When conicityOffset is zero both forms give the same result, so straight passes stay as they are. The very next call, InstanceHolder0610.WriteChipBreaking, takes similar arguments and probably builds its X end the same way. I still need to check whether it has the same sign and should get the same fix. A test should use a nonzero conicityOffset with both signs of directionX and confirm the X end equals the start plus offset times direction.